The coin script clutters its timer and movement calls with explicit float casts on integer literals, such as (float)6 and (float)0. The same noise appears across other scripts. These should read as plain float literals so the code is easier to scan. Behaviour must not change.

In Start, Monedas schedules destruye with Invoke after (float)6 seconds. In Update, a coin at or below y 2.5 spins with transform.Rotate((float)0, Time.deltaTime * 105, (float)0). Above that height it falls with transform.Translate((float)0, -8 * Time.deltaTime, (float)0). Every cast wraps an integer constant, so I can write 6f and 0f instead, and the compiler gives the same values. I leave Time.deltaTime * 105 and -8 * Time.deltaTime alone. The int operand is promoted to float there anyway, so a cast would add nothing. The expiry delay, the 2.5f threshold, the spin rate and the fall speed all stay the same.

Several other scripts drop the same kind of redundant cast, such as int-to-float in arithmetic and Rect arguments. This is a sweep across the project, not a fix. No test should change. At most, a quick play check that coins still fall, spin and vanish after 6 seconds.